Taking a screenshot from the field is not covered by any test. Nothing checks that entering screenshot mode really writes a PNG of the screen's size into the player's data folder, hands control back to walking with the field HUD visible again, or posts the "screenshot saved" line to the chat log. I want a test that drives the field through a screenshot end to end. The feature touches files, UI and the log at once, so a quiet break would go unnoticed.

The test class already drives whole game flows and checks their end state, such as a game reaching IsFinished and then being destroyed. Screenshots from the field have no such check. FieldMain can enter screenshot mode through TransitionScreenshotMode with ScreenshotType.Default. After that, the ScreenshotMain mode scene probably hides the HUD, waits a frame or more, writes the file under Application.persistentDataPath, logs a message and returns to walking. Any of those steps can fail without being noticed.

I point persistentDataPath at a fresh temp folder so the test cannot see stale files, and I restore it and delete the folder in a finally block. I initialize ResourceManager and build a FieldContext and FieldMain. I call Start and Update once, then request the screenshot and assert that the state is ScreenshotMode and the mode scene is a ScreenshotMain. After that I pump EngineLoop.Frame plus field.Update until the state changes, with a cap of 30 iterations so a stuck mode fails instead of hanging.

The assertions pin the outcome, not the internals. Exactly one Screenshot_*.png exists. Its first four bytes are the PNG signature, and the width at offset 16 of the file, inside the IHDR chunk, read big-endian, equals Screen.width. The state is back to WalkStart. The FIELD canvas is active again. The last record in the log window has ChatCategory.ScreenShot and matches field message 3009. Whether ScreenShot is the right category and 3009 is the right message id still needs a look against the message resource.